The back button in the KYC flow misbehaves. Pressing it on the first selection screen does not leave that screen showing. Pressing it on a capture step does not bring back the same step. Back should keep users on a sensible screen and leave the flow's position intact, so Continue still advances correctly afterwards.

The back handler in KycFLow first hides every entry in AllScreens. It then decrements _currentOverAllIndex whenever that index is at least 0 and _currentKYCIndex is 0. On the first screen this drives the index to -1, which sends control into the ScreenFlow branch instead of reactivating AllScreens[0]. The clamp to 0 runs only after that, so it is too late. I will require the index to be above 0 before decrementing, so a press on screen 0 falls through and reactivates it. During capture, the handler calls ScreenFlow(_currentKYCIndex). ScreenFlow probably advances the KYC index after it shows a step, so the stored value points one step ahead. Pre-decrementing it should show the step the user is already on, though I still need to check that against ScreenFlow. The clamp stays, and I will update its comment.

The test should cover two things. A back press on screen 0 must leave AllScreens[0] active. A back press on Back_Capture must keep that title and DummyExamples[1] showing. The next Continue must still reach Face_Capture, which shows the index stayed consistent.